When the store is configured with only a full-skin offer and no single-skin offer, the Skins screen should show just that skin's card. Tapping it should open the Store with the matching full-skin card, so players are not shown offers that don't exist.

The Skins screen and the Store build their cards from `Data.selectedSkinIAP` and `Data.selectedSkinFullIAP`. I suspect the current code assumes the per-skin IAP is always set. With `selectedSkinIAP` empty, it probably either keeps showing every skin card or opens the Store without a `SkinFull` card for the configured key. I want the card list and the store card both keyed off whichever offers are actually configured. An empty `selectedSkinIAP` should mean "no single-skin offer", and the full-skin key alone should decide which card appears. I'd rather not special-case the test data.

I'm extending the existing purchase test, not writing a new one, because it already leaves the game on the Store screen. From there it can clear `selectedSkinIAP`, set `selectedSkinFullIAP` to "skin2", and go back via ButtonBack. The test should pin down that exactly one `UiSkinCard` exists, that its Button leads to the Store, and that the single `SkinFull` store card has key "skin2". It should also check that no engine exceptions were raised along the way.